On the order, quote, sale-edit, order-edit, quote-edit and merge screens, the totals at the foot of the line panel collide when the app runs under Mono's font. Each total's name runs into its amount, and the amount runs into the currency box. The VAT total's name also shows a doubled colon. The labels should sit side by side without overlapping, and the VAT name should carry a single colon.

The totals row on these screens holds three controls side by side: label_toplam_tutar, then label_toplam_tutar_de, then comboBoxtpt. Their positions are probably fixed in designer coordinates and sized for the Windows font. Mono's font renders wider, so the name label's right edge passes the amount's left edge, and the amount passes the currency box. The label_toplam_kdv text probably picks up a second colon somewhere, perhaps a colon already in the resource string plus one added in code, which leaves ": :". I still need to find where that text is put together in each form and make the layout adapt to measured text width rather than keep fixed positions. A global font tweak would not be enough, because the overlap depends on how wide the text actually renders.

The test should pin down the visible outcome on every affected screen. The two list screens open through Ac with ID_SIPARIS_HAZ and ID_TEKLIF_HAZ. The edit and merge forms are constructed directly, the way their lists' edit buttons build them. Each form is shown under the MDI parent inside Ekran, with events pumped before checking. Then it asserts that each control's Right is at or left of the next one's Left, and that the VAT label text contains no ": :". The form name goes into both position assertions so a failure points to the broken screen.